A bulk messenger job's CSV report does not list the messages' details. Each finished job's report should have a row per message, giving its sender, recipient, text and delivery status, under the headers From, To, Text and Status. Without this, users cannot see from the report what was sent to whom or how delivery went.

The message wrapper class in this file already marks ContentAsString, From, To and Status with OzA_List, so they show up in the job's list view. They carry no export marking, so the report writer probably writes nothing more than the Id column for each message. I plan to add OzA_Export to each of these four properties, next to the list attribute on the same property, instead of building a separate report model. I name them "From", "To", "Text" and "Status" and number them 1 to 4 so the columns come out in that order after Id. The getters are unchanged. When Message is null they still return "" and NotYetSubmitted, so an unsent task still gets a complete row.

A test should run createReports on a job with a single contact, wait until the CSV has two lines, and split each line on the current culture's list separator. The header should read Id, From, To, Text, Status. The row, after its first two fields, should read the recipient number, the text "Hi" and NotYetSubmitted. Separately, the Open link on the job list should carry only the job's own id, so the job's manager needs its id name cleared when the types are created.